The event log window can be shown without a title bar, and then there is no obvious way to dismiss it. Add a visible Close button below the log list, and let Escape close the window too, so users can always get out of it.

Right now the constructor of this form calls InitializeComponent, applies the grid cosmetics to grdEventLogs, and brings label1 and Rectangle to the front. Nothing in that path adds a way to close the window, so when it is shown without a title bar, which probably means a borderless style set by the caller, there is no control-box X. I'll build the close control in code right after the grid cosmetics. That keeps it out of the designer file and keeps it independent of how the host configures the border.

The plan is a button with a localized caption from SR.Keys ("LogCloseButtonText"), sized 90 by 25, whose Click calls Close. It goes in a right-to-left FlowLayoutPanel docked at the bottom, 33 high, so it lands bottom-right under the list. Assigning it as CancelButton makes Escape work. The resource key still needs adding to the strings. I also need to check that docking a panel at the bottom doesn't overlap grdEventLogs or get covered by the later BringToFront calls. A test should confirm both the button click and Escape close the form.